When a product template is copied, each sequential group's parallel-template collection and optional folder collection get fresh ids by hand, with the same loops over their items written out twice. The collection type already has a reusable way to regenerate its own and its items' ids and mark them for insert. The copy logic should rely on that, so the rules live in one place and the two copies cannot drift apart.

Right now, for each sequential group, the method assigns SequentialGuidCreator.NewGuid() to ParallelTemplateCollection.Oid and sets its TrackingState to Added. It then loops over ColibriCollectionItems, giving each item a new Oid, Added state, and ColibriCollectionOid pointing at the new collection Oid. It repeats the same steps for FolderCollection when that is not null. Right after setting each collection's Oid and state, before looping over its items, it copies the collection Oid onto ParallelTemplateCollectionOid and FolderCollectionOid. The two blocks are the same except for which collection they touch. That is plain duplication of logic the collection should own.

I plan to call CreateNewGuids(setTrackingStateAdded: true) on each collection. I still need to check that this method does everything the inline code does: a new Oid and Added state on the collection, and for each item a new Oid, Added state, and ColibriCollectionOid re-pointed to the new collection Oid. If it misses the back-reference, the inserted items would point at the source template's collection. The group's own Oid fields must be assigned after the call, since they read the freshly generated Oid. The null check on FolderCollection stays. The parallel collection is still dereferenced without a check, as before. A test should copy a template whose group has both collections with items, then check that every Oid differs from the source, all states are Added, and each item's ColibriCollectionOid and each group's collection Oid fields match the new collection Oids. It should also cover a group with a null FolderCollection.